In the report viewer, when an employee's punches are compared against the office punch for a day, every row of the attendance table is checked, not only that employee's rows for that date and machine. The report therefore shows wrong punch data, and it should only consider the matching employee, day and machine.

Inside the loop over dr1, I already build dr2 by selecting from dt on the employee's Paycode and on DateOffice equal to cd in yyyy-MM-dd form. But the foreach then walks dt.Rows, so dr2 goes unused. Each office punch is compared against the "In" time of every row in the table, across all employees and dates. That is the cause of the bad results. It also probably costs time, since the inner loop runs over the whole table for every reader row.

I'll iterate dr2 and add MachineID = k to the filter. That way only rows from the machine currently being processed count. Filtering with dt.Select is better than adding checks inside the loop, because the select already exists and keeps the intent clear. One edge case needs care: if dr2 is empty, nothing is compared, which is correct. A test should check that a punch from another employee, another date or another machine doesn't affect the result.